The helper that gathers an object's own sprite name and text serves two callers at once: one that adds words to a list and one that prints them to output. It picks between them by which argument is null, which is awkward and easy to misuse. I want it to just report the sprite name and text, and let each caller decide what to do with them. The visible output should stay the same.

Right now `Own(Transform, List<string>, StringBuilder)` reads the sprite through `SpriteOf` and the text through `Rendered` on the `Text` component. It then loops over a two-element array, skipping nulls. If `words` is given it adds each word to the list. If `words` is null it writes "  " plus `Show(w)` to `output`. `Visit` calls it with a null list, and `Collect` calls it with a null builder. The null-checking is what actually picks the behaviour, and that is the thing I want gone. I'll turn `Own` into an iterator over the words instead. It yields "<sprite>" when a sprite exists, then the text if it is not empty, in the same order as before.

`Visit` then loops over the result and appends each word with the same indent and `Show` formatting, still using `output?.` so a null builder stays a no-op. `Collect` uses `AddRange`. I'd rather use an iterator than return a list: it's lazy and cheap, and each caller consumes it exactly once. A test should pin down the word order, sprite before text. It should also check that empty text and a missing sprite produce nothing, for both the printed lines and the collected list.